The radial menu decides whether we're in the player's own base by comparing the current level's type with a "HOME" value. That value doesn't match the level-type enumeration the rest of the project now uses, where the player's own base is the player-stronghold type and a friend's base is a separate type.

The own-base checks in the radial menu should follow that shared level-type scheme. These checks cover the cancel, tavern, info, move, move-row, destroy, upgrade and hire buttons, the production display and the division label. They should then appear in the player's stronghold and nowhere else.

Every own-base decision in the radial menu tests `GameManager.Instance.CurrentLevel.LevelType == LevelType.HOME`. Most of these tests sit behind null checks on `GameManager.Instance` and `CurrentLevel`. The division label is the exception: its branch compares directly. On the home level it shows `PlayerDivision + 1`, forced up to 1 when that result is 1 or less. On other levels it reads the division from the statue level. The other checks gate real actions: showing the move and move-row buttons when `CanMove()` allows it, the destroy button for defensive or uncategorised buildings, the upgrade button against the building's maximum level, tavern units, hirable units for the building, and the gold and rum production readout.

The problem is the `HOME` name. Across the project, level-type comparisons are being brought onto one `LevelType` enumeration. That enumeration has `PLAYER_STRONGHOLD` for the player's own base and `FRIEND_STRONGHOLD` for a friend's. Other call sites that used their own spellings are moving to `LevelType.PLAYER_STRONGHOLD`. Those spellings include `LevelData.Type.HOME` in the rat AI and the message dialog, `GameManager.LevelType.HOME` in the offers manager, and `LevelType.HOME_BASE` in the resource building and the defensive collider. Leaving the radial menu on `HOME` would make it the odd one out. Either it stops compiling against the shared enum, or it keeps testing a value that no longer means "player's own base".

I'll replace each comparison in place with `LevelType.PLAYER_STRONGHOLD` and keep the surrounding null checks and branch bodies as they are. I considered two alternatives. One is adding a `HOME` alias to the enum. It would hide the rename and keep two names for one concept, and the other files show the project isn't doing that. The other is pulling the repeated check into a helper on the radial menu. That would be tidier, but it changes structure beyond the rename and differs from how the other files are handled. Since the same condition repeats a dozen times, a helper may be worth a follow-up, but not as part of this change.

The distinction that matters is between the player's stronghold and a friend's stronghold. Visiting a friend must still fail every one of these checks. Otherwise move, destroy, upgrade and hire buttons would appear on someone else's buildings. The comparison is an equality against `PLAYER_STRONGHOLD`, so `FRIEND_STRONGHOLD` and every other level type fall through to the non-home branches, as they did before. The division label keeps its fallback to the statue level for anything that isn't the player's stronghold. The inline comments still say "home level", which remains an accurate description, so I'll leave them.

Anything else in the project that still compares against `HOME` or one of the older spellings needs a look, along with wherever `CurrentLevel.LevelType` is assigned. If the level loader never sets `PLAYER_STRONGHOLD` for the player's own base, every one of these menus would go dark. I'll search the project for the old names before finishing.

A test should load the player's stronghold, select buildings, and confirm the expected buttons appear. A movable building should show move and move-row. A defensive building should show destroy. A building below its maximum level should show upgrade. A tavern should show its units. A gold or rum producer should show its production. The division label should read `PlayerDivision + 1`, and a division of -1 or 0 should show 1. The same selections on a friend's stronghold should show none of the own-base buttons, and there the division should come from the statue level.